The shared helpers that turn formula arguments into day, month and year integers are reached through the IsTypeFunction class. That class is the wrong home for generic conversion code. Date-building functions and other callers should reach these helpers from one common place, with results unchanged.

This date function reads its three inputs through IsTypeFunction. It calls SpecTestSub on Inputs[0] and Inputs[1] and ApplyInputType on Inputs[2], and returns ErrNum whenever a conversion fails. It then treats a year below 1900 as an offset from 1900. Several other date-building functions follow the same pattern. So do the statistical and number-formatting code, which use TryHandleChar, StartPeek, ReadFile and similar helpers. The need is organisational: these are general conversion helpers tied to an unrelated function class, so I am moving every caller to TParsedToken.

I am only changing the qualifier. The out parameters, the ErrNum returns and the year adjustment all stay as they are. It remains unclear why the year goes through ApplyInputType rather than SpecTestSub, so I am keeping that split. Every call site across the project has to switch in one step. I still need to check whether IsTypeFunction should keep forwarding members or drop them. Tests should confirm that date results are identical: a year of 5 gives 1905, and non-numeric or invalid day and month inputs still return ErrNum.